The game-over achievement update credits the wrong counters. The second pumpkin-head achievement reads its value from the first pumpkin-head record. Both red-cat-star achievements ("隔空灭掉红猫星星") advance by the pumpkin-head kill count, not by red-cat-star kills. Players therefore never progress those achievements correctly. Each achievement should accumulate only the kills of its own monster and use its own stored record.

At game over, UpdateAchievementGameOver reads each achievement row by key, adds this run's kill count from Golbal, and writes the row back. This looks like copy-paste slips. date24 selects "achievement_killNanGuaTou01" where it should select "02". That means it takes the level-1 pumpkin value plus this run's kills and writes the sum to the record it loaded, which is the 01 row. The pumpkin kills are then counted twice into tier 1, and tier 2 never moves. date25 and date26 select the right HongMaoXingXing keys but add Golbal.Killed_nanGuaTou. The right counter, Golbal.Killed_hongMaoXingXing, already exists in Golbal.

The fix stays inside the existing pattern: correct the key and the counter in place. Moving the whole method to a key-to-counter table would make this kind of slip harder, but it is a bigger edit than the bug needs. Because the pattern is so repetitive, the other blocks probably need a second look for the same kind of mismatch.

A test should pin down three things. After a run with some pumpkin kills and a different number of red-cat-star kills, each 01/02 row grows by exactly its own monster's count. The 02 pumpkin row should change, and the 01 row should change only once.